The plug-in has no page for seeing the Trådfri bulbs and groups it knows about. Users want a devices page listing each one with its name, hub key, ID, type and dim level. Separately, choosing a colour temperature on a group's temperature device currently does nothing, and it should work.

Initialisation currently registers only the hub configuration page under hubPageName. I need a second registration next to it, under devicePageName, titled "Trådfri Devices". The page class renders a table built from copies of Trådfri.Bulbs and Trådfri.Groups. The tests check that the host has both page names, "TradfriSeerHubs" and "TradfriSeerDevices". Probably devicePageName and the GetPagePlugin dispatch still need to be wired to the new page class, so I will check that.

In SetIOMulti, the "ColorTemperature" case looks only in Trådfri.Bulbs for the matching TemperatureDeviceRef. A group's temperature device therefore finds nothing, and the control is silently dropped. The group branches already treat groups as TrådfriBulb, and the devices page concatenates the two lists the same way. So the simplest fix is to concatenate Groups into the search instead of writing a separate group branch. One edge case is a TemperatureDeviceRef of 0 on bulbs without temperature support. A control never carries ref 0, so there is no false match. A test should set a temperature on the group's device and check that the gateway's group state changes.